No end-to-end test covers buying from a shop in a multiplayer run. We need one to show that money the host picks up from killed enemies can pay for a shop item, and that both players' screens then agree. The host's money should drop by the item's price and the host should hold the item. The item should show as sold out on host and guest alike, and the guest should see the host's new balance. This matters because shop purchases change the shared game state, and a purchase that only one side knows about would make the two runs fall out of step.

The existing helpers already get a host and guest into the first fight, and ShootItOut keeps aiming at the nearest enemy while the trigger is held. Right now it quits as soon as no enemy is within a Manhattan distance of 10, and it gives up after 45 seconds. That is too weak for a shop test. A far enemy that never came close would be left alive, and the room might still be sealed, which would block the walk to the shop. So I'm changing ShootItOut to loop until no "room:" line ends in " sealed". It will always aim at the nearest enemy, with no distance limit, and it gets a 60 second budget. The failure message becomes "The room never opened again." so a timeout says what actually went wrong.

To reach the shop I need a way to move the player to a target point using only the key commands. I'm writing a small WalkTo helper. It reads the player's position and holds W or S, then D or A, for a time of the distance divided by 7, which is a rough speed guess. After each move it waits and checks again. It makes up to six attempts and stops once both axes are within 0.3. The wait values must be formatted with the invariant culture so a comma decimal separator doesn't break the command. I stop one unit short on each axis of the item so the player stands next to it instead of on it.

The test shoots the room clear and then waits for the player line to stop showing " money 0 ". It parses the money and requires at least 10, because the Shotgun costs that. Then it walks to the Shotgun and presses E again and again until the host shows it as sold out. This retry loop allows for the interact prompt taking a moment to appear.

After the purchase the test checks four things. The host's player line must contain "Shotgun(Clone)" and the money reduced by exactly 10. The guest must show the Shotgun as sold out. The guest's view of the player must carry the same reduced money. I'm using port 28331 so this test doesn't clash with the other RunPair tests.